When monitoring data is exported to Excel, the group labels in the header row after [OutUnit1] sit one column to the right of the blocks they name. Units running in Dry mode are also reported as Cool. Both make exported logs misleading.

The header writer puts "[OutUnit1]" and then a fixed run of tab characters. The comment says this tab count must match the number of columns in the outdoor block. Today it writes 53 tabs, so the first indoor-unit label lands one column past the start of its block, and every later label shifts with it. I'll drop the count to 52. That is probably the real width of the outdoor block, and I still need to check it against the data-writing code. It stays a hard-coded number, so I'll note that it must follow any future column change.

The operation-mode text is built by an else-if chain that tests bit masks. The `(temp & 2) == 2` check comes before `(temp & 6) == 6`. Any value matching 6 also matches 2, so the Dry branch can never run and Dry shows as Cool. The wider mask has to come first, so I'll move the Dry check above the Cool check.

The branch that gives "Idiom_OpHeat" runs before both checks. I still need to look at whether its condition could also catch a Dry value. The later `(temp & 8)` branch is left as it is.

A test should check that a value of 6 gives Dry text, that 2 alone gives Cool, and that each header label lines up with the first column of its block.